The standard holes scripting commands no longer build. Every `LocalizedParameter` and `SelectionValidationAttribute2` on these methods passes its resource key through a named argument called `literal:`, and neither attribute constructor accepts a parameter by that name. The file should compile again, with each attribute carrying the same resource keys as before: parameter display names such as "ScriptOptions" or "ScriptHoles", and selection error keys such as "ScriptStandardHoleSelectionError". Scripts rely on these keys for localized parameter names and selection error messages, so they must not be dropped, moved to the wrong slot or altered.

In this file, each `LocalizedParameter` pairs a method parameter name with a resource key, and it passes that key as `literal:`. Each `SelectionValidationAttribute2` passes its command name, parameter name, allowed selection type, count, comparer and display key positionally. The error key comes last, also as `literal:`. The surrounding code reads these attributes by reflection from the method itself. Each method keeps its own validation attributes and any `ScriptGeneratorMethodId`, so whatever the attributes hold is what scripting shows when a selection is rejected.

The build problem is the argument name. Other command files show the current constructor of `SelectionValidationAttribute2`. Its trailing parameters are named `displayName`, `hint` and `errorMessage`, and no parameter there is called `literal`. A named argument that matches no constructor parameter is a compile error, so every use in this file fails, even though the string values themselves are fine. `LocalizedParameter` is the same case: in the other files it takes its key as the second positional argument, and that parameter is probably named `localParameterName`. That should be confirmed against the attribute's declaration before relying on it.

The smallest fix is to rename each named argument and leave the values alone. On `LocalizedParameter` I use `localParameterName:`. On `SelectionValidationAttribute2` I use `errorMessage:`. Some other files switch to fully positional calls, passing `null` for the hint slot. That works, but here the display key is already positional, and the error key would otherwise need an explicit `null` for the hint before it. A named `errorMessage:` skips the hint cleanly and makes the key's role obvious at each call site. For `LocalizedParameter`, a positional second argument would also compile, but naming it keeps the file consistent and guards against a later reordering of constructor parameters.

The main risk is putting a key into the wrong slot. In the current calls, `literal:` always follows the display key such as "ScriptSelection" or "ScriptSecondarySelection". That makes it the error key in every case: "ScriptSelectionError", "ScriptBodyComponentSelectionError", "ScriptFaceSelectionError" and "ScriptStandardHoleSelectionError". None of them is a hint, so mapping all of them to `errorMessage:` keeps the meaning. `ConvertByFaces` uses "ScriptVertexSelection" as its display key even though it validates design faces. That is unclear, but it is outside this fix, so I leave it as it is. `ValueParameter` attributes, the `ScriptGeneratorMethodId` values (13 and 14 are deliberately out of file order) and the method bodies are not touched.

The other command files that use the attributes are changing too, each to fit the current constructors, and any remaining `literal:` uses elsewhere in the project still need a look. I should also check that overload resolution stays the same. With named arguments, the compiler could bind to a different `SelectionValidationAttribute2` constructor if more than one has an `errorMessage` parameter. So I need to confirm that exactly one constructor matches the positional prefix used here.

A test should reflect over the public static methods of this command class. For each `SelectionValidationAttribute2` it should assert that the error key is the expected string and that the display key is unchanged. For each `LocalizedParameter` it should assert the parameter name and localized key. A check that no hint is set where none was intended would catch a key landing in the wrong slot. Running one of the `Modify*` commands with an invalid selection, and confirming that the localized error text appears, would cover the runtime path through reflection.